Every feature provider needs to find its own settings file in the eventing configuration folder. The current way of giving providers this path does not work where it is needed. Callers should still get the path by calling GetSettingsPath() on a provider instance, as they do now.

Right now GetSettingsPath is declared in an abstract partial FeatureProviderBase in this file. It joins SettingsBase.DefaultFolder, the company, product and eventing folder constants, and InstanceId + ".settings". A partial declaration only merges with the rest of the class inside the same assembly. FeatureProviderBase is probably defined elsewhere, so this declaration may not add the member to the real base at all. It may even start a second, unrelated partial type.

An extension method on FeatureProviderBase keeps the call syntax, provider.GetSettingsPath(), without touching the base class. It cannot read private or protected members, so InstanceId has to be accessible. Callers need the DORLELIO.Cliptest.Eventing namespace in scope, and that still needs checking. A test should set SettingsBase.DefaultFolder and check that the path ends in the eventing folder followed by the instance id plus ".settings".